The light curtain drawing places the lower and upper beams by subtracting their heights in millimetres straight from pixel coordinates. With realistic beam heights the lines land above the curtain or outside the panel, so the picture no longer shows where the beams cross the curtain. The beams should always sit within the curtain's drawn height, with their relative positions preserved. The horizontal distance S should keep its current one-millimetre-per-pixel drawing.

Today the beam section runs only when `_distanciaS` is above zero. It starts each beam at `margin + 50 + height - 100 - _feixeInferior` (or `_feixeSuperior`), so every millimetre of beam height moves the line one pixel up. The curtain is only `height - 100` pixels tall. Any beam height larger than that puts the line above the curtain's top edge, and large values push it off the control. The class summary already says millimetres are drawn as pixels, which suits S along x but not heights that can exceed the drawing. I'll keep x as it is, so `margin + S` and the example of S = 300 ending at x = 350 still hold. For y, I'll compute one factor per paint so the higher of the two beams lands at nine tenths of `height - 100`. The lower beam then keeps its true proportion to it. I prefer that to clamping each beam, which would pile both onto the same edge and lose their ratio. I'll update the summary so it says the heights are scaled to the curtain.

The divisor needs a floor. If both beam heights are zero, taking at least 1 avoids a division by zero, and both lines sit at the curtain's base. I'm unsure about a very small control where `height - 100` goes negative. The factor would then flip sign, so that probably deserves a look. A test should pin down that the upper beam's y is the curtain base minus 0.9 of the curtain height, and that the lower beam sits proportionally between the base and the upper beam.